The backtester no longer builds against the current AlgoTrade library. In this file, the bar-series properties and the per-bar refresh call the history copy functions with a plain 0 as the start position, and the compiler no longer accepts those calls as written. The floating profit-and-loss calculation also still tests the position side against an older side constant, while the rest of the backtester now uses FXSide. I want the file to compile again and agree with its sibling files. Bar arrays, and the rule that buys are valued at the bid and sells at the ask, must not change.

Right now the Time, Low, High, Open and Close getters each call CopyTime, CopyLow, CopyHigh, CopyOpen or CopyClose with _symbol, nHistoricalTimeInterval, a literal 0 as the start position and int.MaxValue as the count, and return whatever lands in the out array. The bar refresh that also sets Ask does the same five calls and stores the results in Time, Low, High, Open and Close. Further down, the floating P/L loop passes numBid for a buy and numAsk for a sell to FXCalcWorker.GetBacktestPL. It decides which is which by comparing galvoFen.nSide with Jalmerex.BUY.

With the updated library, a bare 0 in the start-position slot probably matches more than one Copy* overload, because several wrapper types such as MInt and MDateTime take implicit conversions. An int literal then becomes ambiguous. Writing the argument as (MInt)0 tells the compiler I mean the "start from bar index" form, which is what these calls have always meant. I could pull 0 into a typed local or use a named argument. But the cast is the smallest change, reads the same at every call site, and leaves int.MaxValue and the out parameter alone. I will apply it the same way in the five property getters and in the five refresh calls, so no call is left that resolves differently from the rest.

For the side test, the order code the backtester shares has moved to FXSide. The order-type code now compares nSide with (int)FXSide.Buy, and the new order submission sets nSide from (int)FXSide.Buy or (int)FXSide.Sell. Since nSide is an int, I will compare it with (int)FXSide.Buy so this file speaks the same vocabulary. The risk is numeric. If (int)FXSide.Buy does not equal the value Jalmerex.BUY held, every position would be valued at the wrong side of the spread. I still need to confirm that the two values match, and that no path still fills nSide from the old constants. Otherwise a position created one way and checked the other way would be misread.

I will also bring AlgoTrade.LiveTrade.MTError into scope as a static import. The order-handling file does the same and sets _LastError to names such as ERR_INVALID_TRADE_VOLUME, so this file probably needs error constants unqualified somewhere too. I need to check whether anything already in scope defines names that collide with MTError members. A static import that shadows or clashes with an existing name would just swap one build error for another.

Nothing else in this file should change behaviour. productParam still has to be set before the first bar, or the P/L loop's dereference fails, as the comment there says. GetServerTimeNow, branchCurrency and nBacktestPLCalculationType are passed through exactly as before. Outside this file, the other Copy* callers and any leftover uses of the old side constants in the backtester still need a look, since the same ambiguity and renames would break them too.

A test should fix two things. First, after loading a known history, each of Time, Low, High, Open and Close returns the full series from bar 0 with the expected length and values, both from the getters and after the refresh. Second, with a fixed bid and ask, an open buy adds P/L computed at the bid and an open sell at the ask, using positions whose nSide was set through the current submission path. That confirms the side comparison really matches what orders store.